Loading the id alignments fails with an exception when the alignments element contains a comment or another non-element child, or an entry with no oldId attribute. Such entries should be skipped, so the remaining mappings still load and the feature keeps working.

The loop walks every child node of idAlignmentsElement and casts each one to XmlElement. Comments and other non-element nodes become null. SafeAttributeGet then probably returns null for both OLDID_ATTRIBUTENAME and the new id. ContainsKey(null) on the Dictionary throws an ArgumentNullException, so the whole load aborts before the Add is even reached. An element that is simply missing the oldId attribute hits the same path.

The smallest fix is to check that oldId is not null before calling ContainsKey and Add. That covers both the non-element nodes and elements without the attribute. Filtering on node type alone would miss the second case. A null newId is left alone, and duplicates still keep the first mapping. I'll update the comment to match. A test should load XML with a comment between two alignments and an entry lacking oldId, then check that only the valid mappings are present and nothing throws.